In the budget (orçamento) form, the unit column of the items grid is a free-text cell, so users can type any unit symbol, including typos or symbols that don't exist. Users should pick the item's unit from a list instead, so each saved budget line refers to a real unit.

Right now colItemUnidade in the items grid is a DataGridViewTextBoxColumn, so whatever is typed goes straight into the cell and later into the saved item. I want it to become a DataGridViewComboBoxColumn, in both the designer instantiation and the field declaration. A combo column is the grid's own way to limit a cell to a set of choices. Validating free text after editing would be the other route, but it only catches mistakes after they happen.

A combo column adds work. It needs a data source, probably the active, non-deleted units of the current company, loaded when the form opens. It also throws DataError if a cell holds a value that isn't in its items. So existing budgets that store a unit symbol not in the list need checking, and I still have to confirm that the load and save code reads the cell value the same way it did before. A test should create a unit, set the cell to that unit's symbol, save, and assert the stored item keeps it.